In the curve section of the cabinet database manager, I cannot switch the checked colour of the chosen cabinet between its own curve and the public curve, and the simulation does not show the effect of that choice. I want one action that flips the choice, shows which curve is in use now, and redraws that cabinet's simulation, so I can compare before saving.

The form already has what this needs. `label1_CurveSelf` and `label_CurvePublic` mark which curve is in use. `updateCurveInfo` holds the current curve data. `uC_Simulate1` offers `SelectedCabinet`, `UpdateOneSimulation` and `DisplaySimulate`. Nothing wires them into a toggle. I will write a click handler that does it in place. It flips the two labels, so whichever is visible now becomes hidden and the other becomes visible. Then it points the simulation at the cabinet named in `comboBox_CurveCabinet` and updates and redraws it. Using the label visibility as the state keeps the display and the choice from drifting apart. I still need to check whether the save path (CurveSave) reads the same labels when it writes the choice with the cabinet's coefficients.

Guards come first. If `listView_DatabaseInfo` does not have exactly one selected item, or the trimmed cabinet text is empty, the handler shows `str_TotalCabinetTip` with `str_Tips` and returns. If `updateCurveInfo` is null, it returns without a message and changes nothing.

`EventArgs` needs `using System`. I am also adding a field to hold the blue-amendment dialog; the code that opens it probably goes elsewhere and still needs a look. Tests should pin down three things: pressing the control twice restores the original labels, a missing selection shows the tip, and null curve info leaves the labels as they were.